The yellow assay state in the navigation pane shows the same icon as the plain assay node, so users can't tell the two apart. It should show its own yellow-drop icon. Icon property reads also create a fresh bitmap every time, which wastes decoding work.

Today AssayNavYellow returns GetImageSource("Characterized-16.ico"). Its own comment says this is the same file AssayNavPane loads, so the yellow state looks identical to the normal node. The fix is to point it at NavPaneAssayYellowDrop16.ico. I still need to check that this icon is packed under Resources/Icons with a build action that puts it into g.resources. Otherwise the pack URI will fail when the bitmap loads.

GetImageSource builds a new BitmapImage on every call and keeps nothing. Every binding or property read decodes the icon again and gets a separate instance. I'll cache the result in _imageSources, keyed by file name, using TryGetValue and then storing the new image. The field probably needs to be a static dictionary, and access is probably UI-thread only, but I should confirm both. A test should read every GetImageSource name from the source file and assert that each one exists as a lowercased resources/icons key in the assembly's g.resources. That check catches a renamed or missing icon file.